In the drag-and-drop form designer pages, the local variable that holds the form definition fetched by ID is named `layouthtml`. That name suggests it is an HTML string, but it is actually the whole `WfFormLayout.WFFORM` model. Its `LAYOUTHTML` and `LAYOUTHTMLElement` members are read off it, so the code reads as `layouthtml.LAYOUTHTML`, which is confusing. The variable should carry a name that says it is the workflow form model, and the name should be the same on every page that loads a form this way. Behaviour must not change.

In this file, two code paths do the same work. One runs for an existing task and uses `task.ProcessGUID` and `task.ActivityGUID`. The other runs from a process instance obtained through `GetProcessInstance()`, with a fresh GUID as the activity. Each path resolves `FORM_ID` from `act.open`, calls `wfform.GetFormByID(FORM_ID)`, and stores the resulting `WfFormLayout.WFFORM` in a local called `layouthtml`. It then reads `LAYOUTHTML` into the page field of the same name. If no matching `WFFORMINSTANCE` exists, it builds one and seeds `FORM_VALUE` and `LAYOUTHTMLValue` from `LAYOUTHTMLElement`. The value is then passed through `CommonHelper.String2Json`.

The problem is only about naming. `layouthtml` is almost the same as the page member `LAYOUTHTML`, and it is assigned into that member on the very next line. A reader can easily mistake the local for the markup string, or read the two as one thing that differs only in case. The object is really the form model, and both the layout HTML and the element data come from it.

I will rename the local to `wfmodel`, which names what it is: the WF form model. It sits alongside the `WFFORMINSTANCE` local that comes later. I considered inlining the call and reading the members straight off `GetFormByID`, but that would call it more than once per path. That would be an extra lookup each time, and possibly different results if the data changes between calls. So I am keeping the local and changing only its name. I am also not merging the two near-identical branches into a shared helper. That is a bigger change than a clarity fix, and it would need its own review.

In each of the two blocks, the local has three uses after its declaration: the `LAYOUTHTML` assignment, `FORMINSTANCE.FORM_VALUE`, and the first `LAYOUTHTMLValue` assignment. All of them must change together, or the file will not compile. Because each block declares its own local, I have to cover both scopes. The start-process page reads the same model in the same way: `LAYOUTHTML`, the `String2Json` call on `LAYOUTHTMLElement`, and `FORM_VALUE`. It should get the same rename so the pages stay consistent. I will also search for any other `layouthtml` locals in the designer pages. Other pages may use the same pattern, and those would need a look.

No logic changes, so there is no new behaviour to test. The checks are that the project builds, and that opening a form from a task, from a process instance, and from process start still renders the same `LAYOUTHTML` and the same JSON-converted `LAYOUTHTMLValue` as before. That includes the case where no saved form instance exists yet and the value falls back to the layout's element data.